Several message classes in MiveMex take their constructor parameter under the opaque name a032. Examples are WelvirioCreateObjectArrayMessage, WelvirioUpdateViewportsMessage, WelvirioTraverseMessage and WelvirioResOPMessage. Readers cannot tell what the argument means without tracing it into the base class. The parameter should have a descriptive name so the constructors read clearly. Behaviour must not change.

Each of these message constructors takes one int named a032 and passes it straight to the base constructor. The name says nothing about its role. The value it carries is the message type, so I'll call it "type" in each constructor and in the base-constructor call. The constructors are internal and positional C# calls don't depend on parameter names, so a parameter rename doesn't change how those calls bind. Call sites should be unaffected unless something passes a032 as a named argument, and a quick search should confirm nothing does. The alternative would be to also rename the opaque fields such as a083, a127, a100 and a130. Their meanings are less obvious and they are referenced elsewhere, so I'll keep this step to the constructor parameter only.

This is part of a wider cleanup that renames unclear parameters across the codebase. Examples are draw_shadow in txDrawBox, attr_id in the spec-attribute accessors, and xform and disable_only in the xform state functions. These are pure renames. The existing build and tests are enough to check that nothing beyond the names has moved.